The service layer still refers to types under the SCM.WMS7.DTO.Model namespace. Examples are the sys_setting parameter of AssignReplenishmentList and several list return types. These copies should give way to the entity classes in SCM.WMS7.Model.Models, so that each of these types is defined only once and the code builds against that one definition.

AssignReplenishmentList takes an optional systemSetting parameter. Its type is SCM.WMS7.DTO.Model.sys_setting, the DTO copy of a class that also exists as the entity in SCM.WMS7.Model.Models. Other services depend on the same DTO.Model duplicates in the same way. GetReceiptList, GetShippingList, GetInvLotList, the order filter code and the receipt serial code all map entities into DTO.Model twins of the same name. The plan is to move all of these signatures onto the Model.Models types. Once that is done, the DTO.Model namespace can probably go, or it may already be gone, which would break these references. I change only the parameter type of sys_setting. The default of null stays, and so does the body.

The other choice would be to keep the DTO and map at the boundary. That keeps two definitions of every type. Every caller of AssignReplenishmentList that passes a sys_setting still needs a look, because it has to pass the Model.Models type now. Any AutoMapper profile that maps sys_setting to its DTO twin probably needs checking as well. A build of the whole solution is the main check. A small test should confirm that passing null still works and that passing a real entity also works.